The agent handler's methods are spread across several source files, but each file declares its own standalone AgentHandler class, so the project cannot build. These files also carry a pile of stale imports. The goal is a clean build with every agent method still on one AgentHandler class.

Each of these files opens namespace Bralera.Web.WebAPI.MallApi and declares `public class AgentHandler : BaseHandler`. The C# compiler treats that as the same type defined several times unless every part carries the partial modifier. The fix is to mark each part partial. Every part already names BaseHandler as its base, so the parts agree. I am not merging everything into one file or renaming the parts, because the handler probably dispatches requests to methods by name on this class, and one class must keep exposing GetIndustryTypeList, SaleBackStock, GetOrganize, NetLogin and the rest. SellTaoCanHandler and WorkOrderHandler in Bralera.Web.WebAPI.API have the same split, so they get the same treatment.

While I am in these headers, I am dropping imports nothing uses: Bralera.Data, System.Data, System.Web.Security, the WeChat JsAPI namespaces, System.Web.Caching, System.Web.UI and Org.BouncyCastle. The risky one in this file is `using static Bralera.Utils.SmsUtils`. If any method here calls its members without qualification, removing it breaks the build, so I need to check. The same goes for every other removed namespace in every part. The check is that the whole project compiles, and that a request still reaches methods that live in different parts of the class.